The status HUD style helpers no longer build against the badge type. Its optional icon and letter parameters are now spelled in lower case, so the badge factory's named arguments fail to resolve. Every HUD badge for the vitals and the carb, protein and lipid nutrients has to keep getting its colour and icon or letter. Callers that want a fully opaque tint should also be able to call `Tint` with only a colour and a share, without spelling out the opacity.

`BadgeFor` switches on the node key. For stamina, hunger, thirst, health and growth it builds a `StatusHudBadge` from the node size, a colour and an `Icon:` named argument. For carb and protein it uses a `Letter:` argument, and any other key falls through to lipid. Named arguments bind to the constructor's parameter names, so the badge's constructor now probably declares `icon` and `letter`. I still need to confirm that in the badge type. The fix is to match the new spelling. Positional arguments would also compile, but every badge supplies either an icon or a letter and never both, so the names keep the calls readable and stop an icon landing in the letter slot. The mapping from key to colour and glyph stays exactly as it is. `Tint` currently requires `opacity`, while `ColorOf` already defaults it to 1.

I'll give `Tint` the same default. Fully opaque is the natural common case, and existing callers that pass an opacity see no change. I should search the other HUD code for badge constructions or `Tint` calls that still use the old argument names. A test should check that each key produces the expected colour and icon or letter, and that the unknown-key fallback is lipid. It should also check that `Tint(hex, share)` returns the same colour as `Tint(hex, share, 1)`, with the mix at a share of 0 and of 1 reproducing the dark base and the source colour.